The office unit category admin page calls its parent-category load as fire-and-forget during initialization, so any failure in that load goes unobserved and the page's lifecycle does not track it. Loading should be awaited properly, and the waiting indicator should still show on first render.

Right now OnInitialized sets the page size from WebAppSetting.GeneralSettings.DefaultPageSize, sets DataItems to an empty list, and calls GetParentCategories without awaiting it. The call's return value is probably a Task, which is discarded. An exception in it would go unobserved, and Blazor is not told that initialization has async work pending. The doc comment even explains the behavior as "not awaited", which means the loading indicator depends on a dropped task.

I am keeping the synchronous setup in OnInitialized and moving the load into an OnInitializedAsync override that awaits GetParentCategories. Blazor still renders once before the awaited work finishes. DataItems is already an empty list and ListDataBound is false at that point, so the waiting indicator keeps showing, and a second render follows when the task completes. I will reword the summary comment to match. A test should check that the indicator appears on first render and the list fills after the load, and that an error in the load reaches the component.